The tree node class for formats, and the code around it, is full of casts. Almost every use of a format is first turned into `Format` or `IFormatGroup` just to reach `TreeString`, `LogType`, `Children` or `Add`. Small throwaway temporaries and vague names add to the noise: a recursive helper called `BB`, and a message property called `SxFx`. This makes the editing code hard to read, and a cast that doesn't fit would only fail at run time. I want the same behaviour with the casts and temporaries gone and clearer names, so the tree editing logic can be read at a glance.

Right now `Refresh` casts `SxFormat` to `Format` to call `TreeString`. `AddChild(TreeFormat)` casts to `IFormatGroup` to call `Add`. `Copy` casts the new node's format, which is the clone only when no format is passed, to `IFormatGroup` to walk its `Children`. The sibling-insert path casts `parentSx` three times: to compare the index with `Children.Count`, to append to `Children`, and to assign `treeFormat.SxFormat.Parent`. The `as Format` in `Refresh` would yield null and throw if the format weren't a `Format`. The `IFormatGroup` casts would throw on a type that isn't a group. All the callers already assume these members exist, so the casts add nothing but noise and risk.

I'm removing the casts and calling the members straight off the format reference. That only compiles if `IFormat` itself exposes `TreeString`, `LogType`, `Children`, `Add` and a `Parent` that accepts the parent format directly. That interface work, and any conversions that let `Ztring` and `string` mix without explicit casts, has to land alongside this. I'd rather widen the interface than keep casting at each call site, because each call site is where a wrong cast hides. I'm also folding the one-use `child` temporaries in the parameterless `AddChild()` of both tree node classes into the call. Elsewhere, `BB` becomes `CollectIndexes` and `SxFx` becomes `SxFy`. Every reference to `SxFx` needs to follow, including `Name`, `CopyNames`, `SxFyAutoReply` and the message tree node's `Refresh`.

Nothing here should change behaviour. Tests should pin down the following. A node's text still equals its tree string, trimmed. `AddChild` still bumps the parent's `Length`, sets it fixed-length and appends the format. `Copy` still recreates the full child hierarchy. Inserting after the last sibling still appends to both the tree and `Children` with `Parent` set, while inserting in the middle still uses `Insert` at the same index.